A backup archive name with a malformed date, such as a month spelled out, a time cut short, or an impossible day like February 30, makes date parsing throw instead of giving no date. One bad key can then break listing of all backups. Such names should simply be treated as not being backups.

GetDateFromArchiveName already returns null when the '+' and '-' splits give the wrong counts. After that, though, it passes the pieces straight to Convert.ToInt32, Substring and the DateTime constructor, and its comment admits that these throw. Non-numeric text gives FormatException, an oversized number gives OverflowException, and an impossible date gives ArgumentOutOfRangeException. A time part that is too short can also go wrong: it may throw from Substring, or the two characters read may not be digits. Callers probably expect null for "not an archive" and do not catch these exceptions, so one stray key in the bucket stops the whole listing.

I will keep the parse as it is and wrap it in a try/catch that turns exactly those three exception types into null. I also considered rewriting the parse with TryParse and checking each range by hand. That would add more code and repeat rules the DateTime constructor already enforces. A catch-all would hide real bugs, which is why I am limiting it to these three types. The comment needs to be updated to say these cases now give null.

Tests should check that "2024-Jan-03+1145.zip" and "2024-02-30+1145.zip" both give null. They should also check that a listing still shows every other backup when a key like "2024-01-04+11.zip" is present.